The language and trend tests still build sample file paths by hand with Path.Combine over Samples(). Several test classes also read the status bar's file label in their own way. Every test should locate sample files and read that label the same way the viewer tests do, so the suite stays consistent and easy to maintain.

LanguageTests is a plain class. It builds paths with Path.Combine(Samples(), "site1.ima") and the same for "site2.ima". TrendTests does the same thing through a local dir variable and reads the status label through Get<ToolStripStatusLabel>. ViewerTests already derives from SampleTest and calls Sample(name). It also keeps a private Status helper that nobody else can use. I'll make LanguageTests and TrendTests derive from SampleTest and replace the manual combines with Sample(...). That keeps sample lookup in one place and avoids adding a second helper. The status reader moves into Ui as a public static Status(Form), so ViewerTests drops its private copy, and the other assertions that read toolStripStatusLabelInfo switch to Status(viewer).

Once nothing in TrendTests uses Path, the System.IO using goes. LanguageTests may still need Path elsewhere, so I'll leave its usings as they are. I should probably check that Sample returns the same full path the viewer puts in its status label, since the trend assertion compares Sample("site3.ima") against it. The tests keep the same assertions; only the way they are written changes, and they should pass as before.